The Fighter class is hard to read in its targeting and attack code. Local names like `x`, `n`, `th`, `u`, `xx`, `yy` and `attackDistTemp` say nothing about what they hold. One loop variable reuses the name of a field on the class. The flame-ring math casts values back and forth for no reason. Spawn positions are rebuilt field by field, and a comment near bee spawning is doubtful. The code should say what it means, and match the clearer naming now used in the tower and platoo code. Gameplay must not change at all.

Right now Fighter works, but several of its methods are hard to follow. The bee-spawn search walks `instances.platoos` with a loop variable called `platoo`. Fighter has its own `platoo` field, since Platoo sets `fighter.platoo = this` when it spawns a unit. So inside that loop the bare name means the candidate, not the fighter's own platoo. That works today, but anyone who later tries to touch the field inside that loop will get the wrong object. I'm renaming the loop variable to `candidate`, which removes the shadowing and reads as what it is.

The other names are just opaque. `attackDistTemp` is the reach used against waypoints, which is `attackDistance + attackDistanceExtra` with a floor of 1.2, so I'm calling it `reachDistance`. In the collision sidestep, `x` is a Vector3 sitting right next to `selfX` and `randomY`, which suggests a coordinate when it is really a target point. `sidestepTarget` fits. For the arrow multi-hit loop, `u` becomes `unit`. The FIRECROSS branch already uses `unit` for the same kind of iteration over `instances.units`, so the two loops now match. In FIRECROSS, `th` counts the extra targets hit, and the loop stops when it reaches 5, so I'm naming it `extraTargets`.

The fire ring code in Fighter mirrors DefenseTower, which is being cleaned up at the same time to use `ring`, `offsetX` and `offsetY` and `Mathf.Deg2Rad`. I'm using the same names here, renaming `n` to `ring`, so both places read alike. The old code computes a float, stores it in a `double`, and casts it back to float when building the Vector3. A float survives that round trip exactly, so typing the offsets as float and dropping the casts changes no position.

For FireCrossScript, `new Vector3(unitTransform.position.x, ..y, ..z)` just copies a struct that `position` already returns by value. Passing `unitTransform.position` directly gives the same value.

The comment "instances are added added also in Init();" sits above the adds to `instances.blossoms` and `instances.units`. It is garbled, and I can't stand behind it. If it were true, a second add would be worth looking at, but that is a question about the blossom's Init, not something a comment should assert here. I'm dropping the comment and leaving the two adds as they are. Checking whether Init also registers the spawn still needs a look, separately.

I'm deliberately not extracting helpers or merging the duplicated ring logic between Fighter and DefenseTower. That would be a structural change with its own risk, and this pass is meant to be rename-only and behaviour-neutral. The edge cases to keep intact:
- The 1.2 floor on waypoint reach.
- The `attackDistance + 0.2f` radius and the decrementing `multiplier` for arrows.
- The break after five extra FIRECROSS targets.
- The strict `<` in the closest-platoo search, which keeps the first of equal-distance candidates.

A test should pin exactly that sameness. Flame offsets for a given `hitMultiplier` should sit at 0.2 times the ring number, at the same angles as before. FIRECROSS should hit the primary target plus at most five others. The bee spawn should still pick the nearest eligible own-team platoo, skipping towers, empty platoos and ones that already have a `beeSpawn`. A waypoint should count as checked when it is within the floored reach.